The view model keeps the running monitor and disclosure trade handles in fields with meaningless names such as ugJUbNWQSU, fhFUw2iNQk and GRAUdcr2kY. This makes the start, stop and polling logic hard to follow and easy to get wrong. The fields should have descriptive names, and behaviour should stay exactly as it is.

Today one field holds the monitor strategy's trade id. It is set from addResult.Message only when an add succeeds, set again from trade_id while polling shows the strategy running, and cleared after StopTrade and DeleteTrade. A second field does the same for the disclosure strategy. A third holds the monitor trade name, which is read once to pick the current quarter. The names ugJUbNWQSU, fhFUw2iNQk and GRAUdcr2kY say none of this, and their meaning is unclear, so every reader has to trace the assignments to learn what each one is. I'll rename them to monitorTradeId, disclosureTradeId and monitorTradeName.

This is a pure rename. No condition, status check or call order changes. DeleteTrade still runs before the id is set to null, and the name is still only taken while it is null. The declarations and every use across the partial class files have to change together, and the comments that mention the old names need updating as well. I'd rather not rename any other odd fields in the same pass. The build is the main check. Existing start, stop and poll behaviour should pass unchanged.